The agent's current transaction is lost when an async request handler resumes on a different thread after an await, so plugin callbacks see no transaction or the wrong one. The current transaction should follow the async flow of the request instead of being tied to one thread.

Right now the agent keeps the current transaction in a ThreadLocal<Transaction>, and the CurrentTransaction getter returns null unless IsValueCreated is true. That ties the transaction to whichever thread called StartTransaction. Once a handler awaits something like Task.Delay, the continuation usually runs on a thread-pool thread where the slot is empty, so EnterPlugin passes null to the callback. It can also leave a stale value on the original thread. Switching the field to AsyncLocal<Transaction> makes the value flow with the ExecutionContext. The IsValueCreated check can go, because AsyncLocal already returns null when nothing has been set.

A new test should run the async handler on a dedicated thread, start a transaction, await, and check that EnterPlugin hands back the same instance. After Handle().Wait() returns, the calling thread should see null. AsyncLocal changes made inside the async method do not flow back out to the caller, and the test pins that down.